The playback code is hard to read and easy to get wrong because the helper accessors have names that say nothing about what they return. "Model time A/B", "current start time", "current end time", "player field 72/80", "flag 88" and "dirty flag" really mean play begin, play end, file length, play position, playing state and repeat play. "Current start time" even returns the file length. Please give these helpers names that match what they return, and update every caller, so the clamping and looping logic can be checked by eye. Playback, trimming and the view model should behave exactly as they do now.

Today SetPlayBeginPosition clamps the new begin between 0 and GetModelTimeB, and SetPlayEndPosition clamps the end between GetModelTimeA and GetCurrentStartTime. The read-back accessors show that GetModelTimeA reads offset 184 (play begin), GetModelTimeB reads offset 192 (play end), and GetCurrentStartTime returns GetPlayerField72 from the attached player, which is the media length. So the code is correct, but the end bound reads as "clamp to the start time", which looks like a bug when it isn't. The playback loop has the same problem: it checks IsPlayerFlag88, adds FrameDuration to GetPlayerField80, and wraps when IsModelDirtyFlag is set. Those are really the playing flag, the current position and the repeat setting. The tests already call SetRepeatPlay and then assert IsModelDirtyFlag, which shows the mismatch.

The fix is purely naming. GetPlayerField52 and 56 become width and height. That also makes the frame->create call readable, because it passes height first and then width as rows and columns. Fields 72 and 80 become length and position, and flag 88 becomes playing. On the model side, GetModelTimeA and B become GetPlayBeginPosition and GetPlayEndPosition, GetCurrentStartTime becomes GetFileLength, GetCurrentEndTime becomes GetPlayPosition, and IsPlayerActive becomes IsPlaying. Every offset and every type stays the same, so no behaviour should move. The doc comments that say "start time" also need to say "length".

I could instead read model->PlayBegin and related struct fields directly, since the setters already write model->PlayBegin and model->PlayEnd. I'd rather keep the accessor pattern for now and only rename it. Switching to direct field reads would mean checking that each field really sits at the offset the accessor uses, which is probably true but is a separate change. I also keep the null-player handling inside GetFileLength and GetPlayPosition, which return 0 when no player is attached.

That null case is the edge worth noting. With no player, GetFileLength returns 0, so SetPlayEndPosition works out to max(begin, min(time, 0)). The renamed code computes exactly what the old code did, and I am not changing that here. The playback loop keeps its two choices: when the next time is still below the end, or repeat is on, it advances to that time if it is below the end and otherwise wraps to the begin; in any other case it parks at the end and clears IsPlaying.

Callers outside this file have to follow. That means the accessor definitions, the trimming code that reads begin and end, and the view model properties that divide by 10000. The other renames in the same accessor family (GetPersonalId, GetTrimmingProgress, IsRecording, GetRecorderTime) should land together so the file stays consistent. The tests only need the new names. Their assertions should stay the same: a 500000 length, begin 0 and end 500000 after open, position 250000 after a seek, positions 100000/200000/300000 for a bounded run, and 300000, 200000, 300000 under repeat. Those values passing unchanged is what shows the rename kept behaviour intact.